The fee-rate lookup and the fee-item checking routine in the bid evaluation code use throwaway local names such as temp, p1, p2 and OK. Anyone reading the comparison has to trace back to see which value is the bidder's quoted amount and which is the prescribed amount, and the sign of the adjustment is easy to misread. The wanted outcome is that these locals have descriptive names matching the surrounding terms: the rate text, the quoted and calculated prices as decimals, and the match flag. Behaviour, rounding and output must stay exactly the same.

The rate lookup reads the cell named "GuiFei" plus the GuiFeiId from the first sub-project row. If that row exists and the cell is not empty, it copies the text into a local called temp. Then double.TryParse turns the text into Lv, and Lv is 0 whenever the text is missing or cannot be parsed. Further down, the checking routine converts TouBiaoPriced (the bidder's quote) and CalPrice (FeiYongPrice times ZBFeiLv) to decimals named p1 and p2. It rounds both to cents away from zero and compares them. On a mismatch it sets the string flag OK to "0" and computes AddPrice as rounded p2 minus rounded p1. Finally it passes both rounded values, OK and AddPrice to InsertError_QuFei.

Nothing is broken. The problem is readability. p1 and p2 say nothing about which side is the quote and which is the prescribed amount. That matters most in the AddPrice subtraction, where the order decides the sign, and the comment says a positive value means the bidder quoted too little. OK also reads like a boolean, while it holds "1" or "0". I'll rename temp to feiLvText, p1 to touBiaoPricedDec, p2 to calPriceDec, and OK to IsOK. These names tie each decimal to the double it comes from, so the subtraction reads as calculated minus quoted.

I'm keeping this to renames only. I could pull the repeated Math.Round(..., 2, MidpointRounding.AwayFromZero) calls into rounded locals, or turn the flag into a bool. Either would change more than I want here, and the flag's "1"/"0" string probably matches what InsertError_QuFei and the error table expect. All four locals are method-scoped, so only their uses inside these two methods change. I still need to check that no other local in the same scope already uses the new names, which would cause a compile clash. IsOK with a capital letter breaks the camelCase of the other new names, but it matches the PascalCase locals nearby such as AddPrice and CalPrice.

The edge cases have to behave exactly as before. An empty cell, a missing row, or unparsable text must still give a rate of 0. A price of 1234.565 must still round to 1234.57. AddPrice must stay 0 when the item matches. The argument order passed to InsertError_QuFei must not change, with the quoted amount before ZBFeiLv and the calculated amount after it.

Existing tests, if any, should pass unchanged. The ones worth having check that a quote and a calculated amount differing only below a cent are accepted. They should also check that a quote below the prescribed amount gives IsOK "0" and a positive AddPrice, for example prescribed 1234.57 and quoted 1200.00 giving 34.57. A blank or non-numeric rate cell should produce a rate of 0.